When the update check runs more than once, or from a second updater object, the update messages appear again, once for every updater ever created. Each check should show exactly one answer, from the updater that started that check.

Right now the constructor subscribes AutoUpdaterOnCheckForUpdateEvent to AutoUpdater.CheckForUpdateEvent. That event is static, and the handler is never removed. So every instance created stays subscribed for the life of the process. When any of them calls AutoUpdater.Start, every earlier instance's handler fires too, each with its own _onlyCheckForUpdates flag, and the user gets duplicate or conflicting dialogs. It also probably keeps old instances alive through the static delegate.

The constructor sets Synchronous = true, so Start finishes the check and raises the event before it returns. That lets me subscribe inside CheckForUpdates, call Start, and unsubscribe in a finally block, so the handler is only live during this instance's own check and is removed even if Start throws. I don't want to make the subscription static-once or keep track of the "current" instance. A test should create two instances, run a check on the second, and assert that the handler runs exactly once, with the second instance's flag.